The speed-decrease power-up does nothing on at least one level, probably level 5: candies keep falling at the same speed once it is active. Players expect it to slow candies on every level, so it needs to work there as it already does on level 6.

In candyController, the level branch I am fixing (probably level 5, given the test I plan) sets speed to 0.8f. When GameIDs.Instance.Speeddrese is set, it assigns 0.8f again, so the power-up has no effect. I will drop the slowed value to 0.7f. That keeps the per-level constant style the controller already uses, rather than reworking it into a general multiplier. I still need to check that the other level branches each give a real decrease, since they are easy to copy wrongly in the same way.

The existing test only covers level 6, and its strict less-than could pass on tiny frame-timing differences even when nothing slowed. I will make it a theory over levels 5 and 6. The assertion will require the slowed drop over the same half-second wait to be below the plain drop minus 0.01f, so a no-op power-up actually fails the test.